In the puzzle editor, unique items such as the goal can vanish when painted back onto the same cell. If I erase the goal at a cell and then paint it there again, it is removed again right away, leaving the level with no goal. Painting a unique ground or element onto the cell it already occupies should simply keep it there. Also, a freshly painted item should start with its default facing rather than inheriting the direction left behind by whatever was on that cell before.

When painting a ground tile or an element, the editor sets the cell's gridId to m_currSelectItem and instantiates the prefab at the target cell. For items that may exist only once, it then asks GetUniquePos for the recorded location of the existing instance. If that location is valid and its cell's gridId still equals m_currSelectItem, it clears that cell. The trouble is that the recorded location can be the very cell being painted. Erasing probably does not forget the recorded position, so after erasing the goal at a cell and repainting it there, the check finds the gridId just written, matches it, and wipes out the item that was just placed.

The fix is to skip the cleanup whenever the recorded position equals (tarX, tarY). I do this in the same condition that already rejects -1 coordinates, for both the ground branch and the element branch, since they share the same logic. I could instead have erase reset the recorded position. But that only covers the erase path. Comparing against the target covers any route that leaves the record pointing at the current cell. When the record points at a different cell, the old behaviour of removing the earlier instance is kept.

While in this code, I also reset direction to 0 when a new ground or element is painted. Otherwise the cell keeps whatever rotation the previous occupant had, and that probably leaks into the new item. The test should paint the goal, erase it, and paint it back on the same cell. After a frame it should assert that the goal is still present at the expected position and that the ground count is unchanged. Painting a unique item on a new cell should still remove it from the old one.